In the pressure drainage backtracking search, I can only exclude one candidate pipe at a time, or exclude in the direction the existing helper covers. I also need to rule out every pipe larger than a given one in one step. Then the search stops retrying sizes that cannot help from that point on.

Today `MarkiereRohrAlsProbiert` removes a single pipe from `_verfügbareRohre`. The method just above it loops over a selection of `VerfügbareRohre` and marks each one the same way. What is missing is the opposite direction: dropping every remaining pipe that is larger than the chosen one. Without it, the solver probably has to walk through those larger sizes one by one before it backtracks. I'll add a sibling method that filters `VerfügbareRohre` with `ausgewähltesRohr.IstRohrKleiner(r)`, so it keeps candidates the selected pipe is smaller than, and passes each of them to `MarkiereRohrAlsProbiert`.

I materialise the filter with `ToArray()` before the loop. The loop removes from the collection `VerfügbareRohre` probably reads from, and enumerating it lazily while removing would break. The chosen pipe itself and anything not larger by `IstRohrKleiner` stay available. A test should pin that down: with DN 40/50/70/100 available, marking larger than DN 50 leaves exactly 40 and 50. Where the solver should call this still needs a look.